The combined-mesh test only checks that a batched chunk gets a mesh under the shared root. It never checks that the combined mesh has a material. A batch without one would draw nothing or show as missing while still passing. The test should catch that case.

MeshesJob in AnimalsTests places blocks side by side in one chunk. It then checks that they share a parent named CombinedMeshManager.CombineMeshRootGOName, that the child "Mesh" has a MeshFilter with a non-null sharedMesh, and that the first block's own MeshRenderer is disabled. Nothing checks that the combined renderer has a material. Since the block renderers are turned off, the batch's MeshRenderer is the only thing drawing them. If its sharedMaterial is null, the blocks would probably vanish or render as missing-material, and the test would stay green.

I will add one assertion that the "Mesh" child's MeshRenderer has a non-null sharedMaterial. It sits next to the sharedMesh check. I use sharedMaterial, not material, so the test does not create an instance copy. I also update the comment above the test to say the batch carries the material. Only the test changes. If the assertion fails, CombinedMeshManager will need a look.